On the inventory import form, pressing Continue with no template selected starts reading the file anyway. Any failure is only logged, so the user sees nothing go wrong. The form should ask the user to pick a template first, and when reading fails it should show the error.

Right now mContinueButton_Click goes straight into ReadFileAlt or the other read path, depending on useSimpleScan. It never checks whether mTemplate_LUE holds a valid selection. The read routine's catch block only calls cDebug.DefaultExceptionLogging at low severity and then closes the progress box. A missing template, or any other failure, ends quietly, and the user sees no import and gets no explanation. I'll add a MessageBox in that catch that shows Ex.Message, keeping the existing logging and the close of cProgressBox.

For the guard, a null check on EditValue alone isn't enough. I'll convert it with cConvert.ToInt64 and look the id up in mInvPiTemplate with Find. That rejects both an empty selection and a value that doesn't match any loaded template. If it isn't found, I show "Please select a template." and return before either read path runs. I still need to confirm how cConvert.ToInt64 handles a null EditValue. It probably returns 0, which should fail the lookup as long as no template has id 0. A test should cover three cases: no selection, a stale id, and a valid id, which should proceed.